The live class countdown goes wrong when the device's clock differs from the server's. With the phone two hours behind, an upcoming class shows the wrong time left and never opens on time. The countdown and the automatic join should follow server time.

Today minutesCountDownLiveClass (which holds seconds, despite its name) is set only by CalculatorTimeCountDown. That probably works from the device's local clock, so any skew against the server moves both the countdown and the point where Update, below 1 s, marks the topic live. The list screen already works out each upcoming class's seconds-to-start from the server's time. So rather than adding a second server-time calculation here, I take the value in SetData from LiveClassController's per-id seconds, after SetViewType. The old calculation then needs a look so it no longer overwrites this value.

The edge cases are a class whose status is not 0 and an id missing from the list's data. Both get 0. I need to check that Update does not then wrongly mark such a topic live. The test sets a two-hour server clock offset and a class starting 4 s later by server time. It should pin these down: the countdown reads "Tham gia sau 00:0x", the timeline reads "Sắp diễn ra", the scene switches to the game scene as a live (not replay) LIVECLASS session, and the status becomes 1.